In the TelriLin tests, the helper that watches for and closes a screen's error list starts a new Windows Forms timer on every call. Those timers are never stopped or disposed, so they keep ticking after their test ends. They can close error lists that belong to later checks and they leak for the rest of the run. Each watcher should stop once its result is read, and nothing should outlive the test class.

Today CloseNextErrorList is static and creates a fresh System.Windows.Forms.Timer each time. It sets the timer to 50 ms and adds a Tick handler that finds the first visible valvaNix form, records its text and closes it. It returns a closure that just hands back strErrors. Nothing ever stops or disposes that timer. Each call leaves another poller running that keeps closing any visible error list it finds. A later call in the same test, or a later test, can then have its dialog taken by a stale timer, and the stale closure's strErrors gets the text instead. That makes results flaky and leaks timer handles.

I will move the timer into a readonly field beside frmHost and dispose it in Dispose, so it lives exactly as long as the test instance. The method then has to become an instance method. Each call attaches its own named EventHandler. The returned function stops the timer, detaches that handler and then returns strErrors, so only one watcher is active between arming and reading. Reading before any dialog appears now yields null, and the summary should say so. Tests should check that two checks in a row each report their own errors and that no dialog is closed after the result has been read.